The image editor's resize dialog closes itself with an accepted close reason whose spelling differs from the ones other plugins use (Ok, OK, UserAccepted). Close reasons are being unified into one shared member, and this dialog should use it so it builds and reports closes the same way as the rest.

Right now both buttons in the resize dialog call Close(eWindowCloseReason.UserAccepted). OkButtonClick first throws OnDialogConfirm with the resize type, scale flag, interpolation and selected position, then closes. The cancel handler closes with the same reason but never raises OnDialogConfirm, so nothing is imported. Other plugins are moving their Ok and OK spellings to eWindowCloseReason.Confirm, and this file has to follow. I'll switch both calls to Confirm rather than mapping cancel to some other reason. That keeps the existing comment about cancel true, and whatever listens to the close reason probably expects the accepted value here.

What matters is the ordering and the split between the two paths, not the reason value. A test should check that OK fires OnDialogConfirm before the window closes, and that cancel closes without firing it. Any other use of UserAccepted elsewhere in the project still needs a search.